The hierarchy-node interface's change-notification event is being renamed to DataChangedEvent. Every results class that implements the interface still declares, implements, handles and raises the old name, so the project no longer builds against the interface. Each class must expose the event under the new name, since that is the name subscribers will use. Notifications must keep flowing as they do now: a change in any child field reaches the parent, and listeners still receive the changed field as the sender, not the parent object.

FlowsAndResults2 declares a public DataChanged event that implements Core.IHierarchyNode.DataChanged. Its private OnDataChanged method has a Handles clause listing the DataChanged event of every child field, from _AttTimeSegment through the flow, journey-time and journey-distance fields to _ResultSetDataGroup. The method re-raises DataChanged with the original sender and arguments. The doc comment on it says that forwarding the child as sender is deliberate, so listeners can see which field changed. With the interface member renamed, the Implements clause names a member that no longer exists. The Handles clauses break too, because the child objects also implement the same interface and will expose the event under the new name.

I could keep the public event named DataChanged and map it with Implements IHierarchyNode.DataChangedEvent, which VB allows. That would leave each class with one name internally and another on the interface. Every Handles clause would then depend on whether the WithEvents field is typed as the concrete class or as the interface. The sibling result classes, such as QueuesAndBlocking3, the flow profile classes and the journey-time and flare groups, are being moved to the new name as well. Renaming the declaration, every Handles entry and the RaiseEvent together keeps the whole hierarchy consistent, and keeps anyone who subscribes through the interface or the class using one name.

The handler's behaviour must not change. It still passes the sender through unchanged and raises exactly once per child notification, and the set of fields it listens to stays the same. Since FlowsAndResults2 implements several interfaces, I need to confirm that the event belongs only to IHierarchyNode and that none of the others declares its own DataChanged. A missed Handles entry shows up as a compile error. AddHandler or RemoveHandler calls that refer to the old name elsewhere in the project, including Dispose paths, also fail loudly. Anything that looks the event up by its name as a string would not fail at compile time, so that probably needs a search too.

A test should change a single child field, for example _BusFlow or _ResultSetDataGroup, and check three things. DataChangedEvent fires on the FlowsAndResults2 instance exactly once. The sender is the child field, not the parent. The arguments arrive unchanged. A second test should check that the notification still climbs further, reaching a listener attached to the parent matrix element.